Two of our game test classes each carry their own private copy of the same "has the server's reply landed" check. The check looks for the view collider being gone and then lets a few frames run. The two copies are identical, and one of them has a comment explaining the idea while the other has none. If the way we detect a finished reply ever changes, both copies have to be kept in step by hand. Any new test class would also have to copy the check a third time. We want one shared way to ask whether the reply came, usable from every test.

Today each test class defines its own Answered(). It returns true when GameObject.Find("viewcollider") is null, then calls w.Until(() => false, 10) and ORs it with true. The Until call never succeeds on its own. It is only there to let the frames the reply needs run before the caller looks at game state. The check is used directly inside Assert.True in the item tests, after the sell and enchant clicks. It is also used inside w.Until conditions for the unequip and dismantle packets, and in the commander tests for lock, leader and sell.

The problem is duplication. Both copies depend on the shared waiter w, and the class behind w already owns Until and Click. I think the check belongs there as a public Answered(). It would call its own Until(() => false, 10) instead of going through w, and I'll move the explanatory comment along with it. I considered a static helper or a common base class for the tests. But the check needs the waiter's frame loop, and every test already holds w. Putting it on w is the smallest change and keeps callers reading naturally as w.Answered().

Behaviour must stay exactly the same, since only the owner of the check changes. One thing to watch is that Answered() runs frames itself. When it sits inside a w.Until condition, each poll that finds the collider gone steps ten more frames. That is already how it works today, so I'm not changing it. In the commander sell test, the method group passed to Until becomes w.Answered instead of Answered. The waiter probably accepts a Func<bool> there, so a method group should still bind, but I'll check the signature.

Callers in both test classes switch to w.Answered(), and both private copies go away. Other test classes may have their own copy too, so I'll search the test project for "viewcollider". No new test is needed. The existing assertions pin the behaviour down: "nothing chosen: nothing sold", "back in the bag", "dismantled", "locked", "leader" and "answered" should all pass as before. If any of them starts failing, the move changed timing somewhere.